Two problems in the quotation screen. First, a small quotation printed on the short roll-paper format comes out cut off above the total on some machines: the page is sized at 4 inches, so the lines at the bottom, down to the closing "THANK YOU COME AGAIN", are lost. The page has to be tall enough to hold the whole quotation. Second, Cancel clears the items and totals but leaves the customer's name in place, so it carries over into the next quotation. Cancel should clear the name as well, the same way Save does.

For one or two rows, the quotation print code sets its page height from the default printer's DefaultPageSettings.PrintableArea.Height. It divides that by 130 (by 100 in the other branches), keeps the whole-number part and adds a margin that grows with the row count. Under Mono the printable area comes back empty, so the whole part is 0 and only the margin remains. That gives a 4-inch page, which ends above the total. PaperSize.Height does report a real height, so I'll base the calculation on it in every branch. The comment needs to change too, so it no longer talks about printable height. It will still be tied to the default printer and to the '.' cut that goes wrong under comma cultures. I'm not fixing those here.

Cancel1_btn_Click already clears the grid and the totals but never touches CustomerName1_txt. I'll clear it there, matching what Save does. In the small-quotation test, I'll read the pdftotext output once and assert that it contains both "Q Book" and "THANK YOU COME AGAIN". The latter is the page's last line, so finding it proves the page is long enough. The Cancel test will type "Ravi" into CustomerName1_txt before pressing Cancel1_btn, then expect the field to be empty.